The game host only sees active objects. Root objects that start inactive are missing from the object listing, so scripts driving the game cannot find or inspect them. Swipe commands and the "still animating?" check use the same active-only lookup. The host should enumerate scene objects whether or not they are currently active, so all three behave the same way.

Right now `Objects()`, `Pending()` and the swipe command all use `UnityEngine.Object.FindObjectsOfType`. That only returns components on active objects, so any root `Transform` whose GameObject is inactive never reaches the list that `Objects()` builds from parentless transforms. I'm switching all three to `Resources.FindObjectsOfTypeAll`, which also returns inactive objects. Changing only `Objects()` would leave the host with two different ideas of what exists.

`FindObjectsOfTypeAll` is broader than "inactive too". It can also return prefab assets and hidden or editor-only objects. In `Pending()` the existing filter on `b.enabled && b.gameObject.activeInHierarchy` should still screen most of these out, probably including non-scene assets. The swipe loop has no filter, though. It will now call `Feed` on recognizers sitting on inactive objects, and I should check that nothing reacts badly to that. `Objects()` may now pick up prefab roots, so filtering by a valid scene still needs a look, together with callers elsewhere. Tests should pin down three things: an inactive root shows up in `Objects()`, a disabled or inactive `TweenAlpha` or `SpringPanel` does not make `Pending()` true, and an active one still does.